The layout box classes have opaque names: the base box is HO, and the factory, its "unset" constant and subclasses such as XN, AP, VO and BO are no clearer. That makes the rendering code hard to read and maintain. Each box type should have a descriptive name, and behaviour should stay the same.

QuabeRiaCanvas holds the root box in a field typed HO and takes it through its constructor. DrawBox walks the tree recursively and casts each child from the XP list to HO before drawing it at the content origin. Nothing is wrong with the logic. The trouble is that HO, KP.wW and KP.tda tell a reader nothing. I am renaming the base class to LayoutBox, and I am giving the factory and the specific box subclasses descriptive names too. A wrapper or alias would leave two names for one thing, so I prefer a straight rename.

In this file that means changing the field type, the constructor parameter, the DrawBox signature and the cast inside the loop. The effect stays out of DrawBox, so drawing does not change. Every subclass, the code that creates the canvas, and the decoration helpers that check box types and compare against the unset value all need the same renames. Any leftover reference to the old name will show up as a compile error, so the build itself checks the rename. A rendering test should confirm the bitmaps come out the same as before.